The camera collision scripts keep their reference to the Camera2 component in a field named `CC`. That tells a reader nothing, and the same field repeats across several sibling scripts. I want the field renamed to something self-explanatory so the scripts read clearly. Behaviour must stay exactly as it is.

Today `CameraPullBackOnCollision` takes `CAM` and grabs its `Camera2` component in `Start`, storing it in a private field `CC`. In `OnCollisionEnter` it sets `smothing` to 2 and multiplies `offset` by five on every hit, so repeated hits compound, as the comment says. The only problem is the name: `CC` is opaque. I'm renaming it to `cameraScript`, which says what it holds. I'm leaving the public `CAM` alone because it's serialized, and renaming it would probably break scene references. `smothing` is likely a member of `Camera2` itself, so I'm not changing it here either.

The field is private, so nothing outside the class can reference it. The sibling scripts CloseUp, Tighten and SwitchView use the same `CC` field. I'm renaming it in all of them so the naming stays consistent. SwitchView also has `DD` and `EE`, which become `cameraTransform` and `viewTransform`. Nothing should change at runtime, so there's nothing new to test beyond confirming the project compiles and that a collision still scales the offset the same way.